Adding a tab to a ribbon with two or fewer items throws, because the insert position is never set to a valid index. Adding a tab should work on any ribbon. When no suitable slot is found, the tab should land just before the trailing gapping buttons, not wedged before the last examined item.

Right now `tabIndex` is assigned at the top of every loop pass. The loop runs up to `control.Items.Count - kNumGappingButtonsBefore`. When there are two or fewer items the loop never runs, `tabIndex` stays at -1, and `control.Items.Insert` throws, as the existing comment admits. A second problem is quieter. If every examined item is skipped, because it is an `Office2007StartButton` or a `nextRibbonTab` whose `Group` is null, the loop ends with `tabIndex` on the last examined index. The new tab is then inserted in front of that item instead of after it.

I'll set a default before the loop: `Math.Max(0, Count - kNumGappingButtonsBefore)`. That is the slot just before the gapping buttons, clamped to 0 for tiny ribbons. I'll only assign `i` at the point where the loop breaks. This fixes both cases and needs no special branch for short ribbons. A test should cover ribbons with 0, 1 and 2 items, a ribbon where every candidate is skipped, and a normal ribbon whose chosen index is unchanged.